The index-job tests cover searching, opening and the no-index prompts, but three user workflows have no coverage. The first is turning source search off, which should delete the index and record "Don't index", then turning it back on, which should prompt again. The second is opening, creating and closing secondary indexes, which should persist with the workspace across close and reopen. The third is editing index properties: roots, exclusions, path mapping and read-only. These paths touch disk, settings and the search results, so regressions would go unnoticed. I want end-to-end tests over the RPC client that pin each behaviour down.

The test class already drives the application through RpcTestClient. It has helpers like Sources, Recorded, Open, Status, Hits and HitsBecome, and the existing tests check things like the "There is no index loaded" message after a search. Nothing yet exercises disabling source search, the secondary index menu, or the full properties dialog. So I'm adding three facts that go through the same RPC surface a user would trigger.

For disable and enable, I record an index for the root, open it, clear the received messages and call onDisableSourceSearch. The status should drop to "No index". The index directory is removed asynchronously, so I poll Directory.Exists with a ten-second deadline and assert inside the loop rather than sleeping a fixed time. I also expect a showMessageBox. Then I reload settings with Settings.PartialLoad and check that the solution's indexPathname is the sentinel "Don't index". Re-enabling should bring back unindexedSolutionPrompt. Choosing create should open the IndexProperties dialog, and confirming it should end at "Ready" with the path under the indexes folder named after the root plus ".idx". That pins both that the sentinel is honoured and that it is cleared.

Secondary indexes need throwaway source folders with distinct content, so I add a small Folder helper. It creates a temp subdirectory and writes one file, which gives me unique tokens like "delta" and "epsilon" to count hits against. I open a pre-recorded "second.idx" through the OpenIndex dialog by selecting list row "1". I create "third.idx" via createIndexButton, overriding nameTextBox and rootsEdit in the okButton event. The menu from onIndexMenuRequest for onCloseSecondaryIndex should list both names in order. I read them via a JSON path on Item2, which is probably how the tuple list serialises; that needs a check.

The important part is persistence. After onSolutionClosedAsync and reopening, numIndexes should be 3. Closing index 1 should drop it to 2, make "delta" return zero hits, and leave only third.idx in getSecondaryIndexes. That also fixes which position index 1 refers to, so if ordering changes the test will say so.

For properties, I open IndexPropertiesFull from the menu and submit two roots with a trailing newline, "*.txt" exclusions, an index prefix of the root and a results prefix "R:". The trailing newline matters: roots.txt must contain exactly the two roots with no empty line. Both the new folder's "delta" and the original "alpha" must be found, so changing roots triggers a re-index without losing old content. The last addResults payload should carry the "R:" mapping, and the persisted settings should show resultsPrefix "R:" with isReadOnly false.

Finally, reopening properties via onIndexProperties with index 0 and flipping the radio buttons should make getIndex(0).isReadOnly() true immediately and persist after PartialLoad. Searching "delta" should still give one hit, showing read-only does not discard content. A remaining risk is timing: the okButton events probably return before background work finishes. That's why I lean on HitsBecome and Status waits rather than immediate asserts, except where the state change should be synchronous.